Quitting the desktop app hangs for good if the bundled MySQL server has stopped answering. Quit should still finish in bounded time, return success, and leave no server listening on the database port. Otherwise a stuck database keeps the app stuck too.

RunAndWait starts the tool, calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, and only after that calls WaitForExit(timeout). ReadToEnd returns only at end of stream, which normally means the tool has exited. So when the shutdown tool blocks on a frozen server, the code never reaches the timed wait, and the kill-and-return -1 path cannot run. Reading the two streams one after the other can also stall: if the tool fills the stderr pipe while stdout is being drained, both sides wait on each other. I will start both reads with ReadToEndAsync so each pipe drains on its own. The timed wait then applies as intended. The results are read only when the exit code is non-zero, for the log line. After a timeout we return -1 without touching them. Handling the output through events would also work, but it adds more plumbing for the same result.

The test freezes mysqld with kill -STOP, calls Quit, and expects 0 with the port no longer listening. That checks that Quit's later steps end the frozen server once the tool has timed out. Callers that act on -1 probably need a look.